Calls to AudioManager.PlayOneShot across the game pass the channel as a bare integer: 2 for gameplay sound effects, 0 for menu sounds, and -1 for peg hits. Nobody reading these calls can tell which channel is meant, and a mistyped number goes unnoticed. Every call site should state its channel by name, and what players hear must not change.

PegSpawner plays three sounds: the No Budge power-up equipping, a peg jamming under No Budge, and the pegs advancing when the advance is not instant. Each call passes the literal 2 as the channel. Gameplay and power-up code elsewhere also uses 2. Menu and popup code uses 0, and Peg's hit sound uses -1. These numbers tell the reader nothing, and a wrong value such as 3 would compile and route the sound to the wrong mixer bus without any error. I'm replacing each literal with a named constant on AudioManager, CHANNEL_SFX for 2, CHANNEL_MASTER for 0 and CHANNEL_ONESHOT for -1. I'm choosing constants over an enum so the PlayOneShot signature stays the same and any call sites I miss still compile. An enum would be stricter, but it would require every caller to change in one go.

The constants need to keep the exact values already in use: SFX is 2, master is 0, and one-shot is -1. With those values the behaviour stays identical. I should check how AudioManager handles -1, since it probably means "no channel" or a default source, and the name should match what it actually does. Where a call also passes a volume, that argument stays as it is. I should also search for any remaining numeric channel arguments. A simple test would assert the three constant values, so that a later renumbering can't silently reroute sounds.